There is no single engine object that owns the worlds and drives them each frame. Work that belongs to no particular world, such as coroutines or async tasks, has nowhere to run. We want one engine update that runs that global work and then every world's update.

Worlds get an Engine in their constructor and reach WorldManager through it, and WorldManager has an internal RunWorldUpdates. Nothing yet builds that graph or calls the update from one place. CoroutineManager already runs coroutines, delayed actions and posted work, and its constructor takes a World. So I'll give a partial Engine class a static Current, a WorldManager built with this, and a GlobalCoroutineManager created with a null world. I reuse the coroutine manager rather than writing a second scheduler.

RunUpdateLoop(delta) ticks the global manager first, then the worlds. Work posted globally for this frame therefore runs before any world updates. Passing null as the world needs checking: any code in CoroutineManager that touches World (for example, its synchronous-sync queue) probably has to tolerate null. A test should check that a posted global action runs once per update, ahead of a world's update, and that Current points at the newest engine.